When formal material entities are cloned into the view image, the duplicate check compares an index in the source layout against indices in the view image. This can skip valid entities or admit duplicates. A separate catch block also swallows any exception silently, so failures go unnoticed. The duplicate check should be correct, and errors should surface.

Inside the loop over entities, entityIndex comes from ViewLayout.Entities.IndexOf(entity), but dicMaterialFormalEntitys is keyed by positions in viewImage. The existing comment admits the check mixes two index spaces. A hit is therefore a coincidence: an entity may be skipped wrongly, or a repeat let through. The clone appended to viewImage lands at viewImage.Entities.Count, so taking that as the key puts the lookup in the same space as the later inserts. I could instead store the ViewLayout index in the dictionary, but the keys added further down are probably relied on as viewImage positions, so I'll keep that meaning and change the lookup. The key must be read before anything is added to viewImage in this iteration. The comment needs to say the new thing.

Separately, a catch (Exception) near the end returns quietly, hiding real failures. I'll rethrow so callers see them. The finally block still runs either way. Callers of that method still need a look, since they now receive the exception. A test should check that each formal-material clone is recorded once, under its viewImage position, and that an exception thrown in that block reaches the caller.